When the service starts a ShareGUI to carry out another app's edit task, the started GUI cannot tell that the asking app already holds the project's DB lock and is waiting on it. If it tries to take that lock itself, it waits on an app that is waiting on it. The GUI should be able to learn that the lock is already held for it and work under that lock.

Right now the rpcTaskEdit handler launches or reuses a GUI app and forwards the task with its note flag and binaries. It records nothing about which app asked. The asker can be holding the DB lock while it waits for the answer, and the launched GUI has no means of knowing that. It would probably ask for the lock itself and deadlock. I'm adding a public startedFor field on AppMirrorServer and setting it to `from` just before the task goes out. That way the service can answer the new rpcRequestCheckDBState by checking whether any DB lock host is held by mirror.startedFor.

The other option was to pass a "locked" flag inside the task payload. That would fix the state at the moment the task is sent, and the lock can change afterwards. A live query against mapLockHostDB gives the current state instead. The type check on appGUI matters because the handler may get a non-mirror app, and then nothing is recorded. startedFor is overwritten on every edit task, so it always names the latest asker.

The test should cover both states. It should see 1 while the asker holds the gamma DB lock, then 0 after the lock is cancelled, with the project strings echoed back through the test ShareGUI's rpcTaskEdit.